When someone opens the vocal source setting dialog from the editor and picks versions, those choices are lost. They should be applied to the runtime settings, and the editor's own settings copy should pick up the same versions. Otherwise the editor keeps working with stale vocal source specifications.

Today the vocal source setting command builds a VocalSourceSettingCircuit for the given DataKind, sets it as the DataContext of a VocalSourceSettingDialog, and calls ShowDialog. Nothing happens after that. The dialog only closes, so the versions chosen in the circuit never reach any settings. I want to call circuit.Submit() once the dialog returns. As I understand it, Submit writes the chosen versions into ObjectHolder.RuntimeSettings and returns the ids it changed. This still needs a look to confirm it writes them and that it returns those ids. For each returned id, I copy the entry from the runtime Ambient.VocalSourceSpecifications[kind] into this.Settings.Ambient.VocalSourceSpecifications[kind]. That keeps the adapter's own copy consistent.

To do that, I have to keep the circuit in a local variable rather than create it inline in the initializer. I am ignoring ShowDialog's result, so Submit runs even when the dialog is cancelled. I should check whether that is acceptable, or whether Submit returns nothing in that case. The indexer assignment assumes this.Settings already has a dictionary for kind. A test should open the dialog with a changed version and check that the runtime settings and this.Settings hold the same specification for that id.